In the Shooter script, both firing branches that flatten a new bullet's direction declare a local `int id = 0` only to pass it as the value for the direction's z component. The name suggests an identifier, so readers assume the bullet is tagged or indexed somehow, when the code only means "z is zero". I'd like both spots to state the zero directly so the intent matches the comment about keeping bullets in the x-y plane. Bullets must behave exactly as they do now: same direction, z forced to 0, same cooldown handling.

Right now each of the two firing branches in Shooter does the same thing. It sets the Bullet component's `direction` to the crosshair position minus the bullet's position and calls Normalize through a cast. It then declares `int id = 0`, fetches the Bullet component and its `direction` into `bulletComponent` and `bulletDirection`, and calls `RuntimeServices.SetProperty(bulletDirection, "z", id)`. Finally it calls `PropagateValueTypeChanges` with a `MemberValueTypeChange` so the modified Vector3 copy is written back into the component. The second branch also calls `LookAt(crosshair.position)` on the bullet's transform first, and both branches then reset `shootTimer`.

Nothing here is broken at runtime. The problem is readability. `id` never means an identifier. It is a throwaway holder for the literal zero, and its name sends anyone reading it looking for a bullet ID that does not exist. The comment in the first branch already says the z is forced to 0, so the variable only gets in the way of that statement.

The fix is to drop the `id` local in both branches and pass `0` straight to `SetProperty`. I could instead rename the local to something like `zeroZ`, but a named constant for a single use of zero adds nothing. Inlining matches what I'm doing in the sound scripts such as DeathSound, AirblastSound and CheckpointSample. There I'm folding the `component`, `name` and `array` temporaries into one `SetProperty` call on `GetComponent(typeof(AudioSource))`, `"clip"` and an indexed `samples` element. Those temporaries had the same problem: they were single-use, vaguely named, and added no meaning.

Equivalence is what I have to check. `id` is an `int`, and the literal `0` passed as an `object` argument is also a boxed `int`, so `SetProperty` receives the same type and value. It should therefore coerce to the Vector3's float z exactly as before. The order also matters and stays put. `bulletComponent` and `bulletDirection` are still fetched before the z write, and `PropagateValueTypeChanges` still runs after it. Without that write-back, setting z on the boxed copy would not reach the component. Nothing else in either branch referenced `id`, so removing the declaration leaves no dangling uses. The `Fire2` branch that follows is not touched.

Other scripts probably contain similar single-use temporaries. Any I come across in this pass can get the same treatment, but each one needs checking to confirm its value really is used only once and has no side effects whose order would change when inlined. In the sound scripts, `GetComponent` is called once for the clip assignment and again for `Play`, as it already was.

For a test, I'd fire from each of the two branches and assert that the Bullet's `direction.z` is 0 afterwards. I'd also check that the x and y components still point from the bullet toward the crosshair, and that `shootTimer` equals `shootInterval` after a shot. For the sound scripts, a check that the AudioSource's `clip` is one of the configured samples after the play call would pin down that behavior.